The bin details screen no longer builds against the current core and utility code. It still uses old names: the storage type enum for potato storage, the transaction context value for adding to a bin, the filter type for the bin log, and a parameter name of the action-bar image helper. It also uses a list of filter options that is never defined. The screen should build again and behave as it did. Potato storages must show the stock and treatment buttons and the potato edit screen. The "add to bin" transaction flow and the date filter over the bin's log must keep working.

This activity shows one bin. It branches on `bin.FbsId` to treat potato storage specially, in three places. The stock and treatment row in `llButtons` is made visible, the add/edit menu item opens `PotatoStorageEditActivity`, and `SetDocumentIcon` asks `IStorageDocumentsDbService` whether the storage has documents. All three compare against `(int)StorageSelectionType.PotatoStorage`. The core now expresses this as `StorageType.Potato`, which is also how the potato edit screen describes itself: "a bin of storage type Potato". I'll switch all three comparisons together. I still need to confirm that the integer value of `StorageType.Potato` matches the `FbsId` stored for potato bins. If it doesn't, the buttons and document icon would quietly vanish for potato storages.

The two paths that start a new transaction reset `ViewModelBag.CurrentTransaction`, set `TransactionContext` to `TransactionContextType.TYPE_ADD_TO_STORAGE`, then reset `FarmBinTransactionId`. That constant style is gone, and the equivalent value is `TransactionContextType.Bin`. I'll use it in both places so the two entry points stay identical. `GenericTransactionActivity` probably reads this context to decide how to prefill and save. It's worth a look there to make sure `Bin` selects the same branch that the old value did.

The sort and filter buttons draw their icons through `BitmapUtils.GetActionBarImage` with a named argument `imgWidth: 125`. The helper's parameter is now `valueInPixels_Outter`. The time-tracking screen is being moved from `brightness:` to the same name, which confirms this is the parameter that takes the 125. I'll keep the value and only rename the argument, in all four calls. The name reads oddly, but it is what the helper declares, and a named argument has to match it exactly.

The filter launcher reads `BinFilterStringTags.Values` to build `FilterItemList`, but nothing in this class defines that map. I'll add a static dictionary holding just the date filter, "Date" to "date", since the only filter this screen offers is a date range over the bin's log. Beside it I'll note that the keys are string resource names. The launcher also passes `Core.FilterType.FarmBinDetailLog.ToString()`, which becomes `BinDetailFilter`. That changes the actual string sent in `FilterTypeItemList`. `FilterActivity`, and whatever handles result code 2010 and saves the chosen filter to preferences, need checking so they match on "BinDetailFilter". A previously saved preference keyed on the old name might otherwise be ignored. That's acceptable, but worth knowing.

Finally, `FindViews` assigns the swipe refresh container to `avq`, sets its colour scheme and hooks up `SwipeRefreshLayout_Refresh`. That field name doesn't fit the rest of the class. The refresh handler probably expects a field called `swipeLayout`, perhaps declared on the base activity, so I'll rename the three uses. I'll check where `swipeLayout` is declared, and that the refresh handler turns off its `Refreshing` state on that same field. Otherwise the spinner would never stop after a pull-to-refresh.

Verification is mainly a clean build, because every change here resolves a symbol. Beyond that, I want to check behaviour by hand or in UI tests. A potato storage should show `llButtons`, open `PotatoStorageEditActivity` from add/edit, and get the right document icon, while other bin types should not. Both "add transaction" entry points should arrive with context `Bin` and transaction id 0. The filter intent should carry "date" and "BinDetailFilter", and the filter icon should switch between its two glyphs depending on `selectedBinDetailsFilter`. A pull-to-refresh should reload the data and stop the spinner.